The main menu offers no way to reach a newer app version once the store check finds one. The menu should show an update button in its canvas, so players can see an update is available and go get it, and so tests can exercise that flow.

MainMenuScene builds the menu canvas with its speakers, clouds, quality slider, Play button, developer toggle with the two reset buttons, the QuitMenu object, and the Sphere pool. Nothing in it hosts an update control, so the version-check path has no button to drive. I am adding a UI element named "UpdateAppButton" under the canvas, placed at (400, 850) and sized 120 by 120. It gets an Image so it can be drawn and an UpdateAppButton component. That component presumably shows or hides itself based on CheckVersionModule.IsAvailableUpdateApp(), but I still need to check that. I also update the header comment to list the button.

Alongside this, the version parser has to stop assuming 100 characters follow the label. It should also stop when no closing '<' follows. A store command lets me set Web.StorePage.Version by hand. Tests should pin down several things. The store is asked only once a day. A newer version such as 1.2.0 reports 1002000 and shows the "Update is available!" dialogue. A second check on the same day gives no new report.